Engine tests have no way to feed a test its own Remote Config values. They only ever see whatever the host supplies, so merging of plain keys, settings-string keys, and the admin-only new-user parameters cannot be checked. Each test should be able to add or override keys on top of the host's config without leaking into other tests.

Today the test base class creates the data directory, points PERSISTENT_DATA_PATH at it, resets the engine host and clears game statics. It never touches REMOTE_CONFIG. Whatever config the host reads, which probably carries the song list the game needs to boot, is the same for every test. I want a protected SetRemoteConfig helper that takes a dictionary of keys. It reads the host's current config file from the REMOTE_CONFIG variable, parses it with MiniJSON, overlays the given keys, writes the result as remote-config.json in the test's data path, and repoints REMOTE_CONFIG at that file. I merge rather than replace, so the songs beside the host survive. I call Game.Register first, probably so REMOTE_CONFIG already holds the host's path before I read it. That is worth confirming.

Because the variable is now overwritten per test, the constructor has to clear REMOTE_CONFIG. Otherwise one test's merged file would carry into the next. Nested values such as DiamondSettings go in as JSON strings, exactly as a test supplies them. A boot test should pin down the whole merge. Plain keys like Price_Ball and UpSpeedMax come through. A settings key like _Video_1st in DiamondSettings maps to Diamond_Video_1st. Values are cached to PlayerPrefs under rc_. A key listed in NewUserParams is ignored until IsAdmin is set.